The Xamarin.Forms tests each install their own fake platform, and the fakes disagree: one runs main-thread work inline and has no ticker. Forms keeps its platform, ticker and current application for the whole process. Any of that left behind by an app run or another test leaks into the next test. Every Forms test should start from one consistent platform that behaves like a device.

Today the sonar test sets Device.PlatformServices to a DispatchProxy, InlinePlatform, which only handles BeginInvokeOnMainThread, running the action at once on the calling thread. Every other member returns null. The DiveBuddy tests have their own TestPlatform, which also runs main-thread work inline, reports Android, and ticks animations on a timer thread. Forms keeps Device.PlatformServices, the default Ticker and Application.Current process-wide. Whichever test or app run sets them last decides what the next test sees, and neither fake resets the ticker or the application. Running work inline also hides ordering bugs that a real main thread would show.

I am moving both tests onto one shared FormsTestPlatform.Use(). It installs the proxy, sets a ticker that posts its frames to a dedicated main thread, registers the system resources and clears Application.Current. I am not patching InlinePlatform to add the missing members, because that would keep the two fakes drifting apart. Since main-thread work becomes asynchronous, I still need to check that the sonar test's paint assertions do not depend on inline execution. A test should confirm that the sonar view still paints its range lines and labels.